The Blazor UI tests are flaky. They drive pages by clicking links and buttons and changing inputs. Some of these interactions run on the renderer's thread, some run directly on the test thread, and some are retried inside assertion waits. When a render lands between finding an element and firing its event, the handler can be stale or the element can be gone, and a test fails at random. Every simulated user interaction across the test suites should be run the same dependable way, so that these tests pass consistently.

In this file, ClickLink and the Confirm click go through page.InvokeAsync, and the result is not awaited. The #entity-type and #search-value changes are fired straight from the test thread. Other suites mix in a third pattern: they wrap the click in WaitForAssertion so that a vanished row gets clicked again. WorkflowsTests even has a two-step helper that first waits for the target and then finds it again on the renderer's thread. Each of these patterns only partly handles the race between a render and the event dispatch. The unawaited InvokeAsync can also let the test move on before the event has been handled.

I want one shared Act(component, action) on ClientContext, the base class the tests already inherit. Every interaction would then share one policy: find the element on the renderer's thread, retry while it is missing or its handler is stale, and complete before returning. I prefer this to patching each call site with WaitForAssertion, because that approach scatters the retry logic and does not run the event on the renderer's thread. Act's exact behaviour still needs to be written carefully. It must not retry an action that has already taken effect, or a Confirm could fire twice. So it should probably retry only on lookup or stale-handler failures.

This file gets only a mechanical swap: ClickLink, the two Change calls and the Confirm click all use Act. RecordsTests, EntitiesTests and WorkflowsTests need the same treatment, and other callers need a look. The existing WaitForAssertion checks after the actions stay as they are and still check the outcome. Running the suites repeatedly should show that the intermittent failures are gone.